The reference-image save call in this inspection code spells out the full TubeSystem namespace on each type. That makes the long line harder to read and out of step with how the file already imports its other namespaces. Tidy it up without changing what gets saved or where it goes.

Today, when GD.Production.ReferenceImagePresent is set, the code calls TubeSystem.nqUtilities.SaveBuffer with GD.Memory.mReference, the directory, and TubeSystem.nqFile.ReferenceFileName. It then passes the negative invisible-extra-lines offset and a row count built from RepeatsInReferenceImage, RowsInUse and twice the extra lines. The file already pulls in JalbeNix.ServiceRegistry, Native and NLog with using directives, so the fully qualified TubeSystem prefix is just clutter on an already very long line.

I'll add a using for TubeSystem and drop the prefix from nqUtilities and nqFile. Every argument stays as it is. The main risk is ambiguity: if Native, NLog, JalbeNix.ServiceRegistry or Brilato.Core.Inspection also defines nqUtilities or nqFile, the short names would clash or bind to the wrong type. I still need to check that before relying on it. Nothing else needs changing. A successful build, plus the reference file still being written with the same name and row range, is enough to confirm it.